The mech repair screen misbehaves in three ways. Equipment in the 9550 band is never taken from stock. A dry-run cost check refits the mech as if the repair were real. After a repair is confirmed, the stored restore point and the lists of used weapons and ammo still hold pre-confirm state, so a later revert or second repair goes wrong.

In the take-item path, anything not of EquipmentKind, or with a negative id, returns false. Otherwise the switch runs on (raw / RowWidth) * RowWidth. Items whose raw value falls in the 50-wide band starting at 9550 seem to have a negative id, and their RowWidth bucket is not 9550, so they never reach their case. I will let that band through the id check and send it to 9550 in the switch. The 9550 case probably already exists further down, but I need to confirm it. A narrow band test is better than changing RowWidth, which other code depends on, for example the fit calculation against 8000.

In the cost path, when fit is true the code calls Refit and Changed even when dry is set. A price preview then changes the mech, so I will require !dry as well. In the completion callback, funds are deducted and done(true) is called, but backup still holds the old copy and usedWeapons and usedAmmo are not reset. I will take a fresh mech.Copy() and clear both lists. Tests should check that a 9550-band item is consumed, that a dry run leaves the mech unchanged, and that a cancel after a confirmed repair does not roll it back.